Throughout the legendary-item changes, and in several other Changes files, the IL hooks and hook bodies use placeholder names: loc1 and loc2 for captured locals, num and num2 for computed values, hurtBox3, component, cool, cm, xoroshiro128Plus and newDrop. In an IL hook a name like loc1 says nothing about which vanilla value the index points at. That makes it hard to check a hook against the game method when a patch breaks it. I want these names to say what each value is, with the game behaviour left exactly as it is now.

Right now the hooks capture local indices into variables called loc1 and loc2. IL_OpinionUpdate finds a 2.5 constant stored into a local and overwrites it with a stacked damage value. IL_DeskPlantKill reads the Plant count from an inventory held in a local. IL_RemoveAlienStats zeroes the AlienHead count local. IL_DaggerDeath captures both the Dagger count and the 1.5 × count damage local. Each of these int variables only makes sense if you already know the vanilla IL, and the doc comment on IL_DeskPlantKill even refers to "loc1", which is meaningless on its own. The hand-written hook bodies have the same problem: the plant's heal loop uses num, num2 and component, the shrine material loop calls its renderer cool, and the sonorous code uses cm, newDrop and a generator named for its type.

My plan is a pure rename. Each name will reflect the value's role: damageLocal, inventoryLocal, alienHeadCountLocal, daggerCountLocal and daggerDamageLocal. On the non-IL side I'll use radiusSquared, healthComponent, healAmount, hurtBox, meshRenderer, characterMaster, placementRng and dropChange. The doc comment that mentions loc1 has to follow the new name, or it becomes wrong in a different way. The same pattern appears in other Changes files, such as the Crit on Scope and Behemoth hooks, the dream restoration code and the zipline code. I'll apply the same naming there so the project reads consistently instead of fixing one file.

While I'm in these methods I'll also drop a few intermediates that carry no meaning. In IL_RemoveAlienStats and IL_RemoveSonorousKill, the `MoveType after` variable is used once, so passing MoveType.After directly reads better. The delegates that assign num and immediately return it can return the GetStackedStats call directly. The desk plant delegate can read report.attackerBody inline. I'm keeping `after` in the methods that use it more than once, such as IL_DeskPlantKill and IL_DaggerDeath. Rewriting every hook to a single style is beyond what I want to touch.

The risk in a rename like this is mismatching a captured index with its use site. The `out` capture and the later Emit(OpCodes.Stloc, …) or MatchLdloc(…) must refer to the same variable. IL_DaggerDeath matters most here. Its second match pattern uses the count local captured by the first, then stores into the damage local, so swapping those two names would silently emit a store into the wrong slot. I'll check each pair carefully. I also need the new loop variable names to stay clear of anything already in scope. Renaming hurtBox3 to hurtBox and component to healthComponent should be fine inside their own blocks, but the compiler will flag any clash anyway. Inlining the delegate bodies doesn't change evaluation order. The config reads and the multiplication by 10 stay inside the same lambda. Inlining attackerBody moves the dereference of report after the GetComponent call, which is equivalent here.

Nothing outside these methods refers to the renamed locals, so no other code needs updating apart from the doc comments that name them. Main.sonorousDrops and sonorousCount keep their names. Only the local difference between them is renamed.

For verification, a rename has no new behaviour to test. The key check is that every hook still applies. After the change, loading the game should produce no "Hook … failed!" log errors from the touched IL methods. Opinion damage, Dagger death damage, the Alien Head and Crit on Scope stat removal, and the desk plant's heal amounts should match what they were before. A quick in-run comparison of a plant heal against the formula in the comment would show that the renamed heal path still computes the same value.